Several local names in the item tooltip patching code say something other than what they hold. The method patched with a postfix is called "prefix". The list of colour tags still open is called "lines". The formatted Rift tier text is called "card", and its row index is "card2". The tier marker character is written out three separate times. This makes an already fiddly part of the tooltip handling hard to read and easy to break when edited. I want names that match what each value is, one shared definition for the marker, and no change in behaviour.

In the setup that patches the tooltip methods, the lookup of `Tips.PovRows` goes into a variable called `prefix`, and `harmony.Patch` is then called with that variable plus a `postfix:` argument pointing at `RowsPostfix`. Anyone reading the patch line would think a prefix target is being given a postfix, or that the two got swapped. The method is simply the `PovRows` lookup, so `povRows` fits. It also lines up with the neighbouring `forItem` and `held`, which are named after what they look up.

In the set-line collection, the list called `lines` is a stack of colour tags. Opening tags are pushed onto it, a closing tag pops the latest one, and `string.Concat` of it gives the prefix for the next line. The comment above it already says it holds the open colour tags. Meanwhile the loop splits the localised tooltip into lines and `_setLines` collects real lines. So a second "lines" that holds tags is misleading. `openTags` says what it is and leaves the logic untouched. The order of operations stays exactly as it is: the prefix is taken before the current line's tags are applied, and the pop is guarded by `Count > 0` so a stray closing tag never throws.

In the Rift tablet handling, `card` holds the result of `BeyondPersonal.Format("Rift Tier: T{0}", …)` with a marker in place of the tier. That value is the tier line's text, not a card, so `tierLine` is clearer. `card2` is the index of the row matching that line, and I'll call it `tierAt`. The marker `"\u0001"` appears three times: in the format call, in the `IndexOf`, and in the `Substring` offset through `.Length`. If those ever drifted apart, the split would quietly fail or cut at the wrong place. One named constant, `TierMark`, removes that risk. I still need to check that it is declared once in the class as a const string holding that same single character, since the file has to compile with it.

I'm choosing renames over restructuring on purpose. I could pull the tier matching into its own helper or fold the marker handling into `BeyondPersonal`, but either would change the shape of code that is tied to another mod's text. That adds risk for no gain. Plain renames keep every comparison, bound and early return the same. That includes the `i < 0` bail-out, the guard that gives up when both pieces are empty, the length check that requires the row to be strictly longer than `start` plus `last`, and the rule that only a non-head row directly under the tier line is removed.

There are no other files involved and no public names change. The names are local apart from `TierMark`. The warning text and the Harmony method names given as strings, `RowsPostfix`, `ForItemPrefix` and `HeldPostfix`, stay as they are. I should still check that nothing else in the file shadows `tierLine` or `openTags`.

Behaviour should stay identical, so tests should pin down what already works. A tooltip with a colour tag opened on one line and closed on the next should still give the second line the open tag as a prefix. A Rift tablet tooltip should still drop only the plain row directly after the tier row, and return true when the tier row is the last row. When the format result lacks the marker, or both pieces normalise to empty, the method should still return false. Patching should still attach the postfix to `PovRows`.